Opening the connection diagnostics for a saved FTP connection can fail while fetching its stored password or building the diagnostics view model. When that happens nothing tells the user, and the failure escapes the async handler. The user should see a clear error message instead.

Right now the method in FtpConnectionsViewModel awaits _connectionService.GetPasswordAsync for SelectedConnection.Id, passes the result to _diagnosticsViewModelFactory, and raises RequestDiagnosticsDialog. None of this is guarded. If the password lookup throws, because the credential store fails or the entry is missing, the exception leaves an awaited method. It is probably an async void command handler, so the exception either reaches the dispatcher and may crash the app, or is swallowed without a word. The factory call can throw the same way.

I'll wrap all three steps in one try/catch. On failure I show a WPF MessageBox with the error text, using the same Portuguese wording the UI already uses, so the dialog is simply not opened. Raising an event for the view would be cleaner, but there is no error-request event here, and I want a small fix. A test should check that a throwing GetPasswordAsync does not raise RequestDiagnosticsDialog and does not propagate. Because MessageBox.Show is called directly, that test will need care.